The NDT FWD sensor, station, drop deflection and test station records only come in raw form. Unlike the other core records, they carry no identity, owner or name. Code in the core namespace that works with FWD data needs full interfaces with those traits so these records can be handled like any other owned, named entity.

Today the namespace ends with interfaces such as the one exposing EstimatedSubgradeModulus. For FWD data there are only the raw reader contracts, IAmAnNDTFWDSensorRaw and its siblings, which live in the reader layer. Back-calculation code, for example the new GetFWD helper, consumes the raw lists directly. Anything that must track those records by identity, parent or display name has no type to target. I'll add four interfaces, one per raw contract. Each inherits its raw contract plus IHaveIdentity, IHaveAnOwner and IHaveAName, and declares no members of its own. That follows how the namespace composes its other record types. Redeclaring the raw properties would duplicate them, and changing the reader contracts would push core concerns into the reader layer.

These are declarations only, so nothing runs differently. Classes that implement them, and any collections typed to them, still need a look. If any raw contract already declares a member that clashes with the identity or name traits, the compiler will flag it, so I'll build to check. There's little worth pinning in a unit test here. At most, a test can check that a fake of the full interface can be passed where the raw type is expected.